Deleting documents from the list in the viewer misbehaves. The list is filled through its ItemsSource, but the delete step tries to remove entries from the list's items directly. Separately, when the row to select after deletion is not currently on screen, giving it focus fails. After a delete, the chosen documents should be gone from the list, the backing collection and disk. The document that followed them should be selected and keyboard-focused, wherever it sits in the list.

In the timer tick that finishes a delete, the handler first walks lstsPDFs_NEW.Items to find the entry whose Name_sPDF2 equals sPDFName2forSelection. It sets SelectedIndex to that entry, then calls Focus() on the result of ContainerFromIndex. That container exists only if the row has been realised, so an off-screen target gives null and the Focus() call throws. Only after that does it stop the timer and loop over selPDFs, removing each from sPDFs, calling lstsPDFs_NEW.Items.Remove(r), and deleting the file. Because the list is bound through ItemsSource, editing Items directly is probably not allowed and would throw as well.

I'll reorder the work. I stop the timer, then remove each document from sPDFs by path and delete its file. Then I rebind ItemsSource to the current items minus selPDFs. The Contains filter relies on reference equality, which holds because the selected objects came from the list itself. After rebinding, I find the target by Name_sPDF2 as before, because indexes shift. I set SelectedIndex and subscribe icg_StatusChanged to the generator's StatusChanged, so focus happens once the container exists rather than before. The icg_StatusChanged handler still needs a look: it must exist, wait for the generated status, focus the selected container, and unsubscribe itself, or handlers pile up across deletes.

If no matching name remains, nothing is selected and no handler is attached. That is acceptable. A test should delete a selection whose following document is scrolled out of view. It should confirm there is no exception, the files are gone, the list and sPDFs no longer hold them, and the following document ends up selected and focused.